The core notes tests check some behaviour by reaching into internals: they call the file-listing and file-type helpers directly and switch folders by invoking a private method. Several everyday features have no test at all: archiving a note, read-only mode, sorting by name or by time, "show all" after a search together with the file count, and opening an RTF file from outside the notes folder. I want these covered the way a user meets them, through menus, buttons and dialogs, so the tests keep checking what users rely on even when the internals are reworked.

Right now `FileTypeAndFileListRules` calls `getFiles` with a "*.rtf|*.md" pattern and checks the names that come back. It then sets `CurrentlySelectedFile` to several extensions and asserts the integer codes that `DetectFileType` returns. Those codes (1 for lowercase .rtf, 2 for .RTF and .md, 3 for .png) mean nothing to a user, and the test breaks as soon as the helper's signature or numbering changes, even if nothing visible changes. The folder-history test has the same problem: it switches folders with `Invoke(f, "ChangeNotesFolder", other)` in a second loop, so the menu path a user takes is never exercised.

I'll drop the file-type test and cover the same ground through behaviour. A folder holding .txt, .md and .rtf notes that get listed and sorted shows what the listing picks up. Opening an outside .rtf and finding it in `rtb` shows that detection worked. For the folder switch, I'll fold the change into the loop that writes each note: click `mnuChangeNotesFolder` and answer the dialog with the folder path through `AnswerDialogs`. The assertions on `Listed(f)` and `ToolStripStatusLabel2` stay as they are.

Then the new tests. For archiving, I open a.txt, mark the selected list item as focused (the handler probably acts on the focused item), click `mnuArchiveNote` and answer "Yes". Then I check that a.txt is gone from the folder, that "Archive\a.txt" holds the original text "old", and that only b.txt is listed. For read-only, I click `mnuReadOnly`, assert `box.ReadOnly`, append text and fire `timSave_Tick`; the file must still read "a". After `mnuReadWrite`, another tick must write the appended " more". I keep firing the save timer by hand because waiting on a real timer would make the test slow and flaky.

For sorting, I set a.txt's last-write time a day back and c.rtf's two days back, leaving b.md newest. By name the order must be a.txt, b.md, c.rtf. By last-write time it must be b.md, a.txt, c.rtf, which pins down newest first. The search test uses `fastSearch:=0`, searches "apple" and expects the single entry "a.txt:5". `mnuFileCount` must then report "Number of files in the list: 1". After `btnShowAll`, both notes come back and the count reads 2. That ties the count to the current list, not to the folder. The outside-RTF test opens letter.rtf from a separate temp folder through `mnuFileOpen`. It checks that `rtb` is visible, that its text starts with "Letter text", and that `CurrentlySelectedFile` is the outside path.

A few edge cases need care. The archive handler probably relies on focus as well as selection, which is why I set `Focused` explicitly. The sort test must not assume a.txt is oldest, so the timestamps are spread across days. The search entry format comes from `Listed` and I only assert what it produces. Every test ends with `CloseNotes` so forms don't leak between facts.

The companion test classes follow the same direction: Levenshtein and occurrence-count calls give way to spell-check and formatting behaviour, and the Obsidian run checks move into the index test. In this file, though, the main thing each test pins down is a result the user sees: files on disk, list contents and order, dialog text, and which editor is shown.